In the routine that writes the candidate list to XML, the local variable is misspelled "CadidateElem", which is distracting and easy to copy into new code. Correct the spelling. Also tidy the random draw so the one-off Guid no longer needs its own local variable. Behaviour and the saved XML must stay exactly as they are.

When saving, the code normalises CRLF to LF and splits the text on '\n'. For each candidate it creates a "Candidate" element, sets its InnerText, and appends it to candidatelistElem. The holder of that element is named CadidateElem, which is a typo. The variable is local, so renaming it to CandidateElem touches only this loop. The element name "Candidate" stays the same, which keeps existing XML files and the loader compatible.

In the draw path, a Guid is assigned to g, and g is used only once: its hash code seeds System.Random. I can move Guid.NewGuid().GetHashCode() straight into the constructor and drop g. The comment explaining why a fresh Guid seed is used still describes the code. Each draw still builds a new Random and picks LuckyList[index] from ra.Next(len), so the result distribution is unchanged. There is no new behaviour to test. A quick check that the saved XML still contains one Candidate element per line, and that a draw still returns an entry from LuckyList, is enough.